This list cell view is hard to read. Its fields and locals carry terse or misleading names. The detail text field is called `details1` even though there is only one of them. `InitZoneView` uses single-letter locals `c`, `o` and `z`, and `o` is never used. `InitNoPlacesView` stores the organization in a variable named `zone`, which invites mistakes the next time someone edits these paths. I want the names to say what they hold and any unused local removed. Nothing should change in what the cell displays or how it reacts to subscription and zone updates.

The cell holds a title view, a single detail text view named `details1`, two small icons, and a more button with its icon. `InitZoneView` pulls `Model.Server`, `Model.Organization` and `Model.Zone` into `c`, `o` and `z`. It sets the title from the zone name, clears the detail text, and shows both icons. It wires two subscriptions. One listens to the server's `Subscriptions` filtered on the zone id and updates the notification icon. The other observes the zone itself and updates the lock icon. `o` is never read. `InitError` writes into `details1`. `InitNoPlacesView` fetches `Model.Organization` but names it `zone` before passing its name to `InitError`.

This is not a behavioral bug. The trouble is that the names actively mislead. `details1` suggests a `details2` that does not exist. `z` and `c` force a reader to go back to the assignments. The `zone` variable in the no-places path holds an organization, which is the kind of thing that leads someone to use a zone property there later. The dead `o` adds noise and hints at logic that was never written.

I'll rename the field to `detailsView`. It sits next to `title`, `smallIcon1` and `moreButton` and is a `GGTextView`, so the "View" suffix distinguishes it from the `details` string parameter of `InitError`. Plain `details` would be shadowed by that parameter inside `InitError` and make `details = details`-style confusion likely.

In `InitZoneView` I'll use `server` and `zone`, and drop the organization local entirely rather than renaming it. In `InitNoPlacesView` I'll call the local `organization`. I'm leaving `smallIcon1`/`smallIcon2` alone. They are genuinely two slots whose meaning differs per init path, so numbered names are defensible there. I'm also leaving the misspelled `subscribtions` field alone. Renaming it touches more code paths and is better done separately.

The field is private, so only this class references it. That covers the constructor initializer, `InitZoneView`, `InitError`, and possibly other init methods in the file that I should search for before finishing. Any remaining `details1` reference would simply fail to compile, which makes the rename low risk.

The lambdas capture the local `zone` instead of `z`. That is the same object, so closure semantics are unchanged. The filter still compares `Item1.ZoneId` to `zone.Id`, and the icon choices still read `IsPushNotificationsEnabled` and `SecurityEnabled` at callback time.

A test, if one exists for this view, should confirm a few things. A zone cell shows the zone name with an empty detail line. It flips the notification icon when a matching subscription change arrives and ignores changes for other zones. It flips the lock icon when the zone reports a change. The no-places cell should show the localized "Places not found" title with the organization's name as its detail text.